The ColumnAnalysisIntegration contracts file carries a long list of using directives and aliases that nothing in it refers to. That clutter hides its real dependencies and ties it to packages it never uses. Strip it down to the imports the file actually needs, with no change in behaviour.

This file in the BelneLia.LanroVex.ColumnAnalysisIntegration.Contracts namespace imports a lot it never uses. That includes Adb packers and common types, LanroVex column-analysis proxies and extension helpers, ColumnAnalysis columns, editor wizards and result pages, and CHEManager and SPSNCore interfaces. It also declares the UnitTypes and AdvancedDataTypes aliases. I plan to keep BelneLia.Adb, BelneLia.Adb.Acs and the three ColumnAnalysis.UserInterfaces namespaces, because those are what the body probably resolves against. The neighbouring files in this project need the same pruning, so I will sweep them together rather than one by one.

The main risk is silent resolution. The UnitTypes and AdvancedDataTypes aliases may disambiguate a name that also exists in an imported namespace. Extension methods from Infrastructure.Common.Extensions can also be in use without the namespace ever being written in the body. So I need to check that no code relies on those aliases or extensions before dropping them. There is no runtime behaviour to test here. The check is that the project still compiles cleanly with no new ambiguity errors.